The background thread that loads the stored cookie data names its connection `sql2`, as if there were a first connection in scope. That misleads readers. Rename it to the plain name without changing behaviour, so the thread body reads clearly and matches the surrounding style.

Inside the anonymous delegate passed to `new Thread`, a local `sql_conn` called `sql2` is created. It is opened, used for the `ExecuteQuery` that selects `data` from `cookie` for the escaped user name and `sj`, and closed in `finally`. The trailing "2" suggests a second connection or a clash with an outer `sql` variable. Probably one existed at some point, but nothing in this delegate needs the distinction. I want the name to say simply what it is.

The fix is a pure rename to `sql` in all four places: the declaration, `Open`, `ExecuteQuery`, and `Close` in `finally`. Before relying on the shorter name, I need to check that the enclosing method does not already declare a local or parameter named `sql`. If it does, the lambda's local would fail to compile in C#. No query text, locking on `Json_JObject_Lock`, or error handling changes, so no new test is needed. A build confirms it.